The tube scripts decide whether the user is dragging something by testing the shared lab mouse state against the bare number 1. Nothing in these checks says what 1 means, and the shared state is moving to named values. Once it does, these comparisons either stop compiling or only keep working by chance. I want every drag check in the tube scripts to test for the mouse-held-down state by its name. The drag behaviour must stay exactly as it is today, so tubes still hold still, stay above the table and keep their angle while being dragged.

In this component, the value of `Lab3D.mouseState` gates most of the per-frame drag handling. When `gmeObjMain` is on the `layerOutdesktop` layer and the state equals 1, the rigidbody is held still so the drag alone sets the position. The same test lifts a dragged end, `linkToCenter1` or `linkToCenter2`, back up to a y of 0.005. If neither end is dragged but the body is, the whole tube is raised by its lower end. The test also snaps the dragged end back onto the computed angle and distance when the other link (`DaoGuanLink` or `JiGuanLink`) is free, and it recomputes `lengthH` and `lengthV` when end 1 is dragged. Finally, it makes the link-following routine return early while the body is being dragged on the "Outdesktop" layer.

All of these tests compare against the literal 1. The shared mouse state is being turned into a named set of states, probably an enum called `MouseState`. An integer comparison against it will not compile, and even where it would, the 1 tells a reader nothing. The condition is meant as "the mouse is down on this object", so it should say that by comparing with `MouseState.MouseDown`.

I could cast the state back to int and keep comparing with 1. That would compile, but it keeps the magic number and ties these scripts to whatever ordering the enum happens to have. Comparing with the named member is clearer and survives a reordering of the enum. The layer checks and the rest of each condition stay as they are. That includes the mix of the cached `layerOutdesktop` field and the `LayerMask.NameToLayer("Outdesktop")` call in the early return, because tidying those is a separate matter.

The main risk is semantic. I need to confirm in the enum definition that `MouseDown` is the state that used to be 1, and that it means the button is held for the whole drag, not only the frame of the press. If it only covered the first frame, the table clamp, the angle snapping and the early return would fire for a single frame and then let physics and links fight the drag. I also need to keep the else-if ordering intact, so that only one of the clamp branches runs per frame, as the existing comment describes.

The same `== 1` pattern appears in the other tube scripts: `chm_gao_035_DaoGuan`, `chm_gao_035_RuanGuan` and `RuanGuan_084`, each with its own layer name. All of them need the same replacement, or the project will not build once the state type changes. I should search the whole project for any remaining numeric comparisons or assignments to `Lab3D.mouseState`, including ones against other numbers, and for anything that stores the state in an int.

Testing should pin down the behaviour, not the spelling. While the tube body is dragged, the rigidbody is held and the link-following routine does nothing. When an end is dragged below 0.005 it is clamped to 0.005. When the body is dragged low, the body is raised so its lower end sits at 0.005. A dragged end keeps the snapped angle and distance unless its opposite link is attached. With the mouse released, none of these drag branches run and links and physics behave normally again.